The hydrograph loading code doesn't compile against the current support-element and time-field API. It still calls support-element lookups and time-series fill operations by names that no longer exist. Hydrograph loading needs to build again and keep producing the same start/step time series.

In Load, the code gets the hydrograph support element manager by passing supportElementType.Hydrograph. It then fills the TimeField by calling SetValues with SetValuesOperation.FillByStepAndCount and the row count. Those identifiers are out of step with the enums the rest of the project now uses. In the sibling hydrology code the manager is looked up with (int)SupportElementType.HydrographManager. The fill operation there is SetValuesOperation.ArrayLength with a count, which, per the comment, fills Start, Start+Step, and so on for Count entries. I'll switch this file to the same names rather than add aliases or wrappers, so every hydrograph lookup uses one convention.

Nothing else in Load should change. The same Hydrographs_StartTime and Hydrographs_Increment fields are read, and the start, step and row count are built the same way. A test should load a known hydrograph and check that the time column runs start, start+step, and so on for exactly rowCount entries. A zero-row hydrograph probably deserves a check as well. The other callers of the renamed identifiers already have the same update.